In the production formula document form, picking the persons account as the first cost account and then changing it to a different account (here the capital account) still leaves a stale second-level account from the persons pick. When the document is saved, Doc_Acc1 is correct but Doc_Acc2 keeps the old persons sub-account. The saved cost line should carry only the newly chosen first account, with no leftover second level.

When an account is chosen for the first level, the selection handler sets Acc2Type to 0, sets Acc2RowID to null, sets FixAcc1 from the search result and resets labelAcc2. It never clears FixAcc2, though. If the persons account was picked earlier and a second-level value was stored in FixAcc2, choosing another first account probably leaves that value in place. On save, InsertAndUpdate then probably writes it into Doc_Acc2, so the document ends up pairing the new first account with a second level from the persons account. The smallest fix is to null FixAcc2 in the same branch that already resets Acc2Type and Acc2RowID. That matches how the other second-level state is cleared. Patching the save path instead would hide the stale state and still leave it in the form's fields.

The test creates a good, opens FrmAddDocFormula with a formula form, sets a consuming value and DocID, and selects "اشخاص" and then "سرمایه" through btnSelectAcc1_Click and the search dialog. It then saves. It checks that the single stored formula doc has Doc_Acc1 equal to 13 and Doc_Acc2 null. That pins down both the new account and the missing second level.